The ad manager has some small readability problems. It stores the result of the 30-second retry subscription in a local that is never read. showUnityAds tracks its return value through a throwaway local instead of returning directly. tCheckInternet uses a vague `flag` variable. I want these tidied so the code states its intent plainly, with no change to behaviour: same retry timing, same ad-show result, same reachability answer.

Right now the retry path calls Observable.Timer for 30 seconds, subscribes, and stores the subscription in `token`. Nothing in that method reads `token`, so the local only suggests disposal logic that does not exist. I'll drop the assignment and keep the subscription call the same. I'm not adding disposal or lifetime binding here. That would change behaviour, and this pass is naming and clarity only. showUnityAds keeps a bool `isVideoAd` and sets it right before each return. That is just `return false` when Advertisement.IsReady fails for INTEGRATION_ID, and `return true` after Advertisement.Show with the HandleUnityAdsResult callback, so I'll return the literals directly. In tCheckInternet, `flag` says nothing about meaning, so I'll rename it `isReachable`. I'm leaving the switch over Application.internetReachability as it is, with NotReachable giving false and both carrier and LAN giving true, and keeping the comment that any reachable network counts as online.

The edge cases are the existing ones: an unready ad zone still logs and returns false, and a missing network still yields false. Renames are local, so nothing outside the file is affected. Other files in the project are getting similar renames in the same spirit. A test should confirm showUnityAds returns false when the zone isn't ready and true after a show, and that tCheckInternet maps each NetworkReachability value the same as before.